CustomList sorting needs test coverage for successive sorts. When the list is sorted by one column and then by another in descending order, rows that tie on the new column should keep the earlier column's ascending order. No test checks this, so a regression could go unnoticed.

Calling Sort on one column and then on another should act like a multi-level sort: the newest column decides the main order, and the previous sort column breaks ties. The case most likely to break is when the new sort is descending. The direction could leak into the tie-break, or the earlier order could be lost. I am leaving the sort code alone and only adding a test. I still need to check in Sort how the earlier sort is carried forward, to confirm the expectation matches the intended behaviour.

The test builds a two-column list with the rows (A,1), (A,2), (B,3). It sorts the Item column ascending, then the Group column descending. It then asserts that the Item texts read 3, 1, 2. Group B comes first, and the two A rows stay in ascending Item order, not reversed. Like the other tests here, it hosts the control with OnForm and closes the form at the end.